The loading screen's panels currently fail to fill the whole screen while a scene loads. That applies to the plain loading background and to the camera sequence's loading panel, so the scene being swapped behind them can show through. Both panels should cover the full screen for the entire load.

This setup code builds the loading UI piece by piece. It collects sequence icons and progress hearts, gives the main window's cover an Image, and makes the friend item prefab. It never says how big `backgroundCanvasGroup` and `cameraLoadingScreen` should be. Their RectTransforms probably keep a default size and anchors, so neither panel stretches over the screen, and whatever is loading behind them stays visible. A `ScreenCover` helper already exists in this code and probably stretches a UI object to fill its parent. I'd rather call it on both panels' game objects than set anchors and offsets by hand here, because other screens then get the same treatment. I still need to check what `ScreenCover` does, and whether it adds a Graphic or only sizes the object.

The cover for the main window is set up separately, with its own Image, so I leave it alone. A test should load a scene through both the plain path and the camera-sequence path. It should then check that each panel's rect equals the screen's.